AttendanceMessage is handed out as one shared instance, and its list properties are instance state that every call overwrites. Concurrent parent API requests can therefore see or replace each other's lists. Each caller should get independent state so responses never mix.

Right now `_getInstance` lazily creates a single static `attendancemessage` and returns it on every access, with no locking. Each call then replaces the instance's list properties and returns a response that refers to those same list objects. With two requests in flight, one can overwrite the lists the other is still filling or returning. The unlocked null check can also create the instance twice. The shared static is the cause, so the simplest fix is for the getter to return a fresh `AttendanceMessage` each time and to drop the static field. Locking around the lazy creation would only protect construction, not the shared lists, so it would not help.

The property name and its static shape stay the same, so callers keep compiling. I'll update the doc comment so it no longer promises reuse. Any caller that reads `_getInstance` twice and expects the same object would now get two objects. I still need to check the call sites for that. A test should pin down that two accesses return distinct instances, and that one call's lists are not changed by a later call.